The names for the feature enum and the usage-tracking call (`kG.IJv`, `kG.W70.o6H`, `W70.Qe6`) are opaque. Anyone reading the import dialog, map controls, settings or toolbar buttons cannot tell what is being gated or reported. They should get descriptive names everywhere they are used, and runtime behaviour must stay exactly the same.

In this import dialog the full checkbox layout is built only when `QvxApp.ActualVersion.tBxI(kG.IJv.ImportOther)` is true. Two usage events are reported through `kG.W70.o6H` with `Qe6.Info`, a value of 0 and an empty string: "Migration started" when `startImport` runs, and `AppResources.glTXt` just before the dialog is created. The code works, but nothing in `IJv`, `W70`, `o6H` or `Qe6` says "feature", "usage tracker", "track" or "category".

I'll rename the types and members outright rather than add wrappers or aliases beside the old names, because wrappers would leave two vocabularies in use. Since the enum and the tracker are shared, every caller has to move together. That includes the map toolbar (`ChooseMaps`), the settings group box (`MultiMapwindows`), the map source's `DemShader` check, `CheckButtonEx`'s `Allowed` property and its defaults, the click-tracking button, and the account dialog's `lmQ` and `DmF` defaults. In the same pass, `u7o.V6F` becomes a region-id check with a readable name. `tBxI` keeps its unclear name for now.

The category enum's member order must stay as it is, because its number is sent as the event's UiElement. A check should confirm that the project builds, and that `ImportOther`, `Navi` and `None` still resolve as before. It should also confirm that each tracking call still passes the same category, text, value and extra string.